The browse plugin coclass claims to implement the search events interface, but it exposes no search events. Callers cannot attach handlers with += for search started, completed or result found on the browse plugin, and the interop assembly does not build. Subscribing should work like it does on other coclasses.

TREBrowsePluginClass lists _DTRESearchEvents_Event among its interfaces but declares only the extern methods that the COM object carries out. The _Event interfaces are being redefined with real events, and the event providers now expose SearchStarted, SearchCompleted and the rest as event accessors instead of bare add_/remove_ methods. The class therefore no longer satisfies its interface. I'll declare SearchStarted, SearchCompleted and SearchResultFound as public virtual extern events, matching what TREContentFileClass gets for its source interfaces. The runtime then sends add and remove through the ComEventInterface provider. I won't write hand-coded accessors in the coclass, because the provider already owns the Advise and Unadvise bookkeeping.

Event names and delegate types have to match the interface exactly. The search event provider probably needs the same accessor conversion that SearchStarted and SearchCompleted received. TRESearchPluginClass shares _DTRESearchEvents_Event, so it probably needs the same declarations and should be checked. A test should pin down that the assembly compiles. It should also show that += on a TREBrowsePlugin reaches the provider, where each add gets its own cookie and one -= undoes one +=.